Calls through the FeatureExtensions wrapper (the Configure overloads for global and mapping features, and Seal for runtime features) cannot work today. The three static method handles they depend on are declared but never assigned. The class's own comment admits that it relies on someone else setting them first, and nothing guarantees that. These calls should resolve the native methods themselves so they work on first use and do not hand a zero handle to the runtime. That failure is hard to diagnose.

FeatureExtensions declares three private static readonly IntPtr fields. They back Configure(Features<IGlobalFeature>, MapperConfiguration), Configure(Features<IMappingFeature>, TypeMap) and Seal(Features<IRuntimeFeature>, IConfigurationProvider). Because they are readonly and the class has no static constructor, the fields stay at their default of zero. The doc comment says as much. Every invoke that passes one of them hands the runtime a null method pointer. I want the class to own this setup: a static constructor that resolves the class and runs its initializer once, then looks up each handle.

Both Configure overloads have the same name and the same parameter count, so looking them up by name and arity would be ambiguous. I resolve each method by its full signature through IL2CPP.GetIl2CppMethod. I pass the declaring class, false for the generic flag, the method name, the "System.Void" return type, and the exact parameter type strings. Those strings include the closed generic forms such as "AutoMapper.Features.Features`1<AutoMapper.Features.IGlobalFeature>". I get the class with GetIl2CppClass("AutoMapper.dll", "AutoMapper.Features", "FeatureExtensions") and call il2cpp_runtime_class_init on it before any lookup. QueryMapperHelper gets the same static-constructor treatment in this round, and I keep the two consistent.

The parameter types have to exist as managed wrappers with their own class-pointer registration. TypeMap and MapperConfiguration are among the wrapper classes that now register themselves in static constructors. The generic Features<T> and IConfigurationProvider wrappers probably still need a look. A test should call each of the three methods and pin down that every handle is non-zero after type initialization. It should also check that the two Configure handles differ, because that is exactly the case where a wrong type string would resolve to the same handle.